When a client leaves the account settings websocket endpoint in any way other than a clean close handshake, the server does not clean up. If the client aborts or drops the connection, or sends a message that exceeds the maximum size, the proxies recorded for that connection are never released, and the failed receive or send surfaces as an unhandled exception. Cleanup should happen however the connection ends. Late sends and callbacks should quietly do nothing. The native debug message handler must also stay valid for the life of the process.

Today the receive loop in the endpoint only calls OnClose when ReceiveAsync returns a Close frame. There are two other ways out of it. The first is the oversized-message path: once offset reaches MAX_MESSAGE_LEN, it closes the socket with MessageTooBig and returns directly. The second is an abort or drop by the client. Then ReceiveAsync throws, and the exception escapes the handler. Neither path runs OnClose, so the proxies stored through StoreProxyIfNeeded are never released and the IPC2 side keeps them. That leak is the main bug.

The cleanest fix is to wrap the whole loop in try/finally and call OnClose from the finally block. That covers the early return, exceptions and the normal exit with one call site. I could instead add an OnClose before the return and a catch around ReceiveAsync, but that scatters the same cleanup across three places and still misses any exception I didn't think of. One consequence is that on a normal close, OnClose runs twice: once when the Close frame arrives and again in the finally. I need to check that OnClose tolerates a second call. It probably does, through the mConnected guard and the completed send queue, but I have to confirm it.

Ending the connection this way exposes the send side. The sender task blocks on SendAsync(...).Wait(). Against an aborted socket that throws an AggregateException, which the loop doesn't catch today, so the task faults. I'll catch AggregateException next to the existing InvalidOperationException, because the message can't reach the client anyway. OnClose also fires CloseAsync without observing the result. On an aborted socket that task faults and nobody sees the exception. I'll attach an OnlyOnFaulted continuation that reports the failure through Dus.NonFatalException. That way the fault is logged and I don't block the close on a socket that is already gone.

The incoming-data path from the native connection checks mConnected and then adds to mSendQueue. A callback can race with closing: the queue may already be marked complete while mConnected still reads true. In that case Add throws InvalidOperationException. That message has nowhere to go, so I'll swallow that exception there. The data is still freed afterwards through mConnection.Free.

Separately, the debug callback struct passed to ixvera_ipc2_set_debug_message_handler is a local variable. The native library keeps the delegate pointer, but nothing on the managed side keeps the delegate alive. A later garbage collection can collect it, and the next debug message then calls into freed memory. I'll keep the struct in a private static field assigned in the one-time init block. This roots the delegate for the life of the process, which is how long the native handler stays registered. The handler in the related endpoint has similar one-time init, and its init flag ordering is being tightened at the same time.

For tests, the existing proxy-release test should be parameterised over how the client leaves: a normal close, an oversized message, and an abort. Each case should assert that the trace shows the stub's proxies released. The oversized case can also assert that the close status the client receives is MessageTooBig. That lets the separate oversized-message test fold into this one. The abort case is the one that pins down both the finally-based cleanup and the swallowed send failures, since before this fix it leaks and faults.